The user manual install manager still refers to the old ModuleType member names (NA, Plugin, Experience), but the enum is being renamed to Invalid, PlugIn and Expansion. The code has to use the new names so it builds, while catalog captions and validation keep working as before.

Right now the install path rejects a request when newUserManual is null or the type is ModuleType.NA. GetCatalogCaption gives culture-specific captions for ModuleType.Plugin and ModuleType.Experience, and any other culture falls back to the default ";". The ModuleType enum is being renamed elsewhere, so those members probably no longer exist under the old names and this file would not compile. I mean to do a straight rename here: NA becomes Invalid, Plugin becomes PlugIn, Experience becomes Expansion. The doc comment about pt-BR falling back for Experience should become Expansion too. The per-culture switch logic stays as it is.

I am not adding aliases or a mapping layer, because the enum is the single source of truth. Any other user of ModuleType or its serialized names still needs a look, especially if values are persisted as strings. A test should pin down three things: Invalid is still rejected, PlugIn and Expansion return the same captions per culture as before, and pt-BR for Expansion still falls back to ";".